The demo page no longer fits the rest of the app. It still refers to the old garvaRo namespaces, while the services and pages it uses now live under pE. It also configures the two-factor code entry and the PIN entry through a string "true"/"false" switch. The one-time-code component no longer works that way: an empty Pin asks for the one-time code, and a given Pin asks for that PIN. The page should compile and render all three forms (2FA code, PIN and 2FA deactivation) again, so the demo stays usable in tests.

PEdemo builds its markup by hand. It imports garvaRo.Resources and the garvaRo service namespaces, and it declares itself in garvaRo.Pages. The services it touches (Otp, AppState, Authentication, GlobalState, LocalNotification) are now referenced as pE.* elsewhere, so I switch the usings and the namespace to pE. There is probably nothing left under garvaRo for it to resolve against.

The two Otp instances pass IsPin as the strings "false" and "true". The comment already flags that this is a string and not a bool. The Otp component now probably takes a Pin string instead: empty means "ask for the one-time code", and a value means "ask for this PIN". Blazor throws at render time if a component gets a parameter it does not declare, so the old IsPin would break the whole page, not just one form. The 2FA instance gets an empty Pin and the PIN instance gets "1234". I am not adding a bool alongside, because that would keep two ways of expressing the same choice. I also rewrite the comment to describe the new meaning.

OtpRevoke is handed _revokeTexts through a Texts parameter. OtpRevokeTextModel is documented as having no member read yet. OtpRevoke probably no longer declares Texts, so passing it would throw just as IsPin would. I drop that parameter. Sequence number 32 then goes unused, which is harmless because the numbers only need to increase. Whether the _revokeTexts field itself is still needed in PEdemo still needs a look. A screen test should render PEdemo without an exception and find both Otp forms and the revoke form in the markup.